In the built gameplay scene, the sea shell never closes when the player swims into it. The shell should react to the player touching it, as it is meant to. Without that, the shell's behaviour can't be seen in a play session, and a test that drives the level can't see it either.

Right now the scene builder creates the SeaShell character at (-15, -6, 45) and adds SeaShellController to it in one line. The controller probably reacts in OnTriggerEnter. The shell's BoxCollider comes from the Character helper as a solid collider, so no trigger event fires when the player reaches it, and the shell stays open. I'll keep the shell in a local variable and set isTrigger on its BoxCollider before adding the controller. I'll also add a comment that the shell's body is its own trigger. I could add a separate child trigger volume instead, but the controller sits on the shell itself, so making the shell's own collider the trigger is simpler. Still to check: that Character really gives SeaShell a BoxCollider, or GetComponent returns null.

As a trigger, the shell no longer blocks the player physically. That is probably acceptable for a shell. The effects tests are moving toward in-level play sessions, so a test should enter Level1, touch the SeaShell with the Player, and assert that the shell's closed state or animation follows.